The TubesDynamicColumnsBuilder file imports Dalsario.GeneExpressionPlugin.Dialogs.UserControls, which it no longer needs. The class also needs to be declarable across more than one source file. Clean this up as part of the wider namespace reorganisation so the plugin builds without stale dependencies.

At present TubesDynamicColumnsBuilder is a plain class implementing IGeneExpressionTubesDynamicColumnsBuilder. Its file pulls in the Dialogs.UserControls namespace. The wider work moves shared types into namespaces such as Dalsario.Common.Crosstalk and Dalsario.TargetDetectionPlugin.Common.CustomAttributes, and drops imports that became dead. As part of that, this file probably no longer relies on UserControls, so I'm removing the using. I still need to confirm that nothing left in the file resolves a type only through that namespace.

I'm marking the class partial so other members can live in a separate file. The alternatives would be a base class or keeping everything in one file, but partial is the lightest option and leaves the interface contract as it is. Every other declaration of TubesDynamicColumnsBuilder must also be partial and sit in the same namespace, or the compile fails. The check is mostly the build itself. An existing test of the Cq mean and standard-deviation columns should keep passing unchanged.